When a start matrix has a zero on its diagonal, scaling it produces NaN or infinite entries in the off-diagonal terms of that column. The resulting matrix is corrupt and breaks whatever consumes it. A zero diagonal should be handled gracefully: the other entries in that column should keep their starting values instead of turning into NaN or infinity, while the diagonal still gets its new scale.

Right now the code sets each diagonal entry of dp14 from ScaleStep, ScaleFactor and BaseScale. It then computes a ratio (Sx, Sy, Sz) by dividing the new diagonal by the matching StartMatrix diagonal, and multiplies the other entries in that column by the ratio. The comment already admits that a zero start diagonal gives NaN. More precisely, 0/0 gives NaN and a nonzero value over 0 gives positive or negative infinity. Either one then spreads into dp14[1,0], dp14[2,0] and the other off-diagonal entries, even when those entries start at zero, because 0 times infinity is also NaN.

I'll check each ratio right after computing it and fall back to 1 if it is NaN or infinite. That way the off-diagonal entries keep their start values, and the diagonal is still the freshly computed one. A test should use a StartMatrix with a zero diagonal, both with a zero and a nonzero target scale. It should confirm that the off-diagonal entries equal the start values and that nothing is NaN. I'll also update the comment to describe the fallback.